When a homework sheet for the simple present indicative is built, the encoded correct-answer column is produced with the wrong encryptor, the one meant for the other encoded value, not the one configured for the correct answer. The stored correct answers therefore probably don't round-trip with their own key settings, and answer checking can fail. Each value should be encoded with its own encryptor.

In both places where ProduitParUnDevoir2 and ProduitParUnDevoir3 get their correct-answer sub-item, the code creates cTransformOpeOk from TripleDesOpeOk.CreateEncryptor, declares resultArrayOpeOk, and then calls TransformFinalBlock on cTransformOpe. So cTransformOpeOk is created but never used. reponseOkCoder ends up encoded with whatever settings cTransformOpe carries, not the ones put on TripleDesOpeOk. Anything that later decodes the correct answer with the "Ok" settings would probably get garbage or an exception. The fix is to call TransformFinalBlock on cTransformOpeOk. There's no need to rework the surrounding setup.

The same copy-paste slip, a freshly made second encryptor ignored in favour of the first, shows up in several sibling exercise classes such as PrimaireDevoirAntoSynoHomo, PrimaireDevoirTriangle and PrimaireDevoirDecimaux. Those need the same one-identifier fix, and other devoir classes probably need a look too. A test should encode a known answer on both the ProduitParUnDevoir2 and ProduitParUnDevoir3 paths. It should then check that decoding the correct-answer sub-item with the settings used for TripleDesOpeOk gives back the original text.